In the generated test level, the hero's walk-in from the entry door is meant to stop in the middle of the level. The path it follows instead reaches past the middle, so the hero may not stop there. It should stop in the middle, leaving the end point ahead, so the level ends only when the hero steps onto it.

NewInitLevelPoint builds a Straight WaypointsPath with three points: EntryPosition (the door and spawn), Vector3.zero, and -EntryPosition. The comment says a straight path ends one point before its last, so the third point only gives the direction onward. That depends on how the path follower treats the final waypoint, which I still need to confirm. If the follower walks all the way to -EntryPosition, the hero goes past the middle, probably toward the end point, and the level could end without the player ever reaching it. Rather than rely on that convention, or move the third point somewhere harmless, I'll build the path to end where the walk-in should stop: the door and then Vector3.zero, with the comment saying so.

A two-point straight path must still work, so I'll check that the path code accepts just a start and an end. The test should pin down that once the walk-in stops and the enemy is shot, walking the hero onto the end point moves the game into EndLevel, and that it stays in EndLevel afterwards.